The code that places recycling containers on the conveyor names its measurement `conveyorScale`. That is misleading. The value is not a scale factor. It is the drawn width and height of the conveyor band in pixels: one animation frame's width and the texture height, each multiplied by the band's scale. Anyone adjusting container placement will reasonably assume the fractions are relative to a scale factor and get confused. The variable should be named for what it actually holds. Every container position for one through six containers must stay exactly as it is today.

The placement routine first copies the band's position into `conveyorPosition`. It then builds a `Vector2` called `conveyorScale`. Its X component is `conveyor.Band.Texture.Width / conveyor.Band.SpriteAnimation.FrameCount * conveyor.Band.Scale.X`, and its Y component is `conveyor.Band.Texture.Height * conveyor.Band.Scale.Y`. A `switch` on `containerCounter`, with cases 1 through 6, then positions both `ContainerTop` and `ContainerBottom` of each container. Each one sits at the conveyor position plus or minus this vector multiplied by a hand-tuned fraction.

The vector is plainly a size: the on-screen width of one frame and the on-screen height of the band. The word "scale" already has a meaning here, because `conveyor.Band.Scale` is used inside the very expression that computes the vector. A reader seeing `conveyorScale.X * (1.0f / 9.0f)` could take it as a fraction of a scale factor rather than a ninth of the band's width. That misreading makes the placement constants harder to reason about and easier to break. So I want to rename the local to `conveyorSize`.

I considered going further. The repeated Top/Bottom assignments could become a helper, or the offset fractions could move into a table per container count. The code invites that, since every container gets the identical vector twice. However, that would change the structure of a routine whose numbers were tuned by eye, and it would mix a behavioral risk into what should be a pure clarity fix. For this pass I keep the scope to the name and leave any refactoring for a separate change.

Since this is a local variable inside one method, nothing outside needs to change. I replace the declaration, the two component assignments, and every use inside the six cases. The compiler will catch any use I miss, because the old name stops existing. I must not touch the arithmetic. The integer division in `Texture.Width / FrameCount` happens before the float multiply, and that order has to be preserved. The same goes for oddities like `conveyorSize.Y * 0.0f` in case 5 and `conveyorSize.X * 0.0f` in case 6, and the `default` branch that writes an error to the console. The project appears to be tidying vague local names elsewhere in the same spirit, for example single-letter animation variables and unclear boolean flags in menu input. This fits that cleanup, but those other files need no coordination with this one.

There are no new edge cases because behavior is identical. Counts outside 1–6 still fall to the `default` message. The division by `FrameCount` still assumes a nonzero frame count, just as it did before. Whether that assumption always holds probably deserves a look at how the band's animation is initialized, but that is outside this rename.

For testing, the useful check is that placement is unchanged. Given a band with known texture dimensions, frame count, scale and position, a test should assert the exact `ContainerTop` and `ContainerBottom` positions for each container count from 1 through 6. It should also confirm that top and bottom of each container coincide. Such a test passes before and after the rename and guards against future edits to the fractions. A quick visual run of a level at each container count would complement it.